The test scene for the older all-in-one menu (MainMenuManager) only builds enough for the login paths. That is the login and register panels, the popups, and a few fields. The manager's other menu jobs still can't be exercised. These are switching tabs and highlighting their buttons, customising the character's colour and costume, the motto input, and the input popup's Ok button. When a test drives those paths, the parts they touch are missing. The helper scene should carry those parts too, set up as the game has them, so tests can cover the rest of the menu and not just login.

Today the helper builds the menu tree under the names and paths MainMenuManager looks up. It hangs the NGUI components the login code reads on those objects. It creates the manager with its panels and scale object. It then uses reflection to set the private GameObject fields: the register panel, the game-finished, input and username popups, and the custom map elements. That covers logging in and registering. The next tests want to click the tabs, open the character panel, pick colours and submit a motto. Those paths touch objects and fields the scene doesn't provide yet, so the manager probably finds nothing there or hits a null.

The missing objects follow from what those paths read. Each tab (Rooms, Character, Controls) needs a background sprite and a label under MainMenuPanel/Tabs, because the tests check the background colours for the highlight and the label colour. The character panel needs a ColorPickSprite, and the colour picker panel needs a UIGrid to fill. The player preview needs Costume, Helmet and Mask objects with MeshRenderers so materials can be swapped. The input popup's Ok button needs its background, label and collider, which the manager presumably toggles. The public fields also need values: paintballColors gets a few colours, and paintballObject gets a prefab named PaintBall with a sprite child for the grid to copy. The motto input gets an eventReceiver and functionName so submitting it reaches OnSubmitMotto, as the password input already reaches OnSubmitPassword.

On the private side, costumeObject, helmetObject and maskObject point at the player parts. The costume, helmet and mask material arrays each need a handful of materials. I'll name them part plus index, such as "Helmet 2". The manager probably picks or reports materials by name, and plain names let tests read back which one is on. Creating a material with a null shader should be fine in the test engine. I should check that it doesn't throw there.

The reflection call is now repeated for many fields, some arrays and some single objects. So I'll fold it into one small SetField helper that looks up the non-public instance field on MainMenuManager and sets it on the manager. I could keep writing out GetField for each one, or add public setters to MainMenuManager. The first is noisy, and the second changes game code just for tests. The field-and-path pair table stays as it is and simply gets longer. The material arrays are built in a loop with Linq, so the file needs System.Linq.

One edge case is field names. Lower-casing "Costume" has to give exactly costumeMaterials, and the same for the other two parts. If any name is wrong, GetField returns null and setup throws, which at least fails loudly. The paintball prefab depends on EngineHost.Prefab and MenuScene.At working on a detached object. Elsewhere the room menu scene now registers levels and uses a UISprite for the loading image. Those changes sit beside this one but don't affect this helper.

The tests built on this should pin down a few things. Only one screen is active per tab. The clicked tab's background gets the highlight colour while the others stay plain, and its label turns green. Options keeps the Controls highlight. Returning to rooms restores the first screen. Opening the login panels by name hides the main menu and clears the demo flag, with no engine exceptions along the way.